Throughout the codebase, locals that hold a department fetched with GetAgency are all called `agency`, whatever department they are. In EmpireBanner that one name holds a DepartmentOfScience in RefreshResearchArea and a DepartmentOfTheTreasury in the buyout code. A reader has to check the declared type to know which department is being asked. This is a rename-only cleanup: these locals should say which department they hold, so the research and buyout paths read clearly at the call site. Behaviour must not change in any way.

In EmpireBanner, RefreshResearchArea fetches the science department into a local named `agency`. It peeks the ResearchQueue from it and later calls GetTechnologyRemainingTurn on it. The buyout-button refresh and OnExecuteBuyout each fetch DepartmentOfTheTreasury into a local also named `agency` and call CanBuyoutTechnology on it. OnExecuteBuyout already reads the queue through the DepartmentOfScience property, so it has a property named after the department next to a treasury local named only `agency`. That mix is the confusion I want to remove.

I will name each local after its type: `departmentOfScience` and `departmentOfTheTreasury`. I will not shorten the names, for example to `science`, because the other files I am touching mostly use the same full-type naming: departmentOfInternalAffairs, departmentOfTheInterior, departmentOfEducation and others. DepartmentOfTheInterior's rebellion code takes the shorter `domesticAffairs`, and its root-decay loop also gets a more descriptive name than `propertyValue`. So the aim is a name that shows what the local holds, mostly the full type name. I will also not cache the departments as fields. That would change when the department is resolved, and InspectedEmpire can probably change between calls, so each method keeps fetching its department locally.

One edge case needs care. In RefreshResearchArea the new `departmentOfScience` local has nearly the same name as the class's `DepartmentOfScience` property, differing only in case. In C# they stay distinct, and the local is still used in both places where `agency` was. I still need to check that the property and the local can refer to different empires. The property may be bound to another empire than InspectedEmpire, so no use should be swapped for the other. The arguments stay the same: resourceName, the out cost, and this.failureInfos where it was passed. The null checks, and the places that have none, stay as they are.

The same rename runs through QuestManager, PopulationAffinityFilter, DepartmentOfDefense and DepartmentOfTheInterior, and probably other files. No test can show a difference in behaviour. The real check is that everything compiles with no leftover `agency` use in a renamed scope. After that, existing tests for research tooltips and technology buyout should pass unchanged. If I add a test, it should check that the buyout button's enabled state and cost still come from the inspected empire's treasury.